When a translation dictionary has an entry whose value is blank, TR returns that blank text instead of the original string, so labels can vanish. Blank entries should fall back to the source text with mnemonic ampersands dropped. Methods found by reflection also fail to run when they take arguments.

Right now, when the dictionary contains the key, TR returns dict[strToXlate] as is. A key that is present but has an empty or whitespace-only value therefore produces an empty caption. I'll check for a blank value after Trim() and return strToXlate with "&" removed. The ampersand is a mnemonic marker and has no place in a plain fallback label. A call such as TR("Exit") with no language should still give back "Exit". I'll add that assertion next to the existing DE cases, though the exact reason it hits this path still needs a look.

The reflection branch has a second bug. It calls m.Invoke(s, null), which uses s as the target object. The method probably belongs to fOrUc, so fOrUc should be the target. It also passes no arguments, which breaks any method with the usual (sender, EventArgs) signature. I'll invoke on fOrUc. When m.GetParameters().Length is zero I'll pass null, and otherwise I'll pass s and EventArgs.Empty. This fix applies to all three lookup branches.